The remote player activity class still uses the old Evlanor namespaces and older enum values, while the surrounding gameplay code is moving to Chiji. It needs to build cleanly against the Chiji namespaces and the current player game-state enum. Remote players that have not spawned yet should be skipped in the per-frame update. When a ride ability stops, the remote player should be detached from the vehicle and have its scale reset in the case where that actually applies. Otherwise the project won't compile.

Right now CtiRemotePlayerActivity imports Evlanor, Evlanor.Util, Evlanor.Network, Evlanor.Game.Entity and Evlanor.Game.Controller, and sits in Evlanor.Game.Player. Its sibling classes, CtiAbstractActivity, CtiTPCPlayerActivity and the weapon and state classes, are moving to Chiji, so this file has to follow. Otherwise it can't see the base class or the compressed_quaternion, compressed_linear_velocity and compressed_64bit_postion helpers it creates as fields. I'll point those fully qualified field types at Chiji.Util and move the namespace to Chiji.Game.Player. I'll drop the Controller import rather than rename it, since nothing here seems to need it. I'll confirm that once it compiles.

Two checks also need to use the current enum values. The frame-tick guard compares player.gameState to EGamePlayState.E_GAMEPLAY_ST_NONE, but gameState is compared against EPlayerGameState elsewhere. So here I'll use EPlayerGameState.E_PLAYER_GS_NOT_SPAWNED, which keeps the intent of doing nothing until the player exists in the world. In Ride_AbilityStopped, the result of the base call currently triggers the detach when it equals ActionID.Start. I'm changing that to ActionID.None. My reading, which is probably right but I'll verify in CtiAbstractActivity, is that the base method returns None when the stop went through.

Other files still mention Evlanor, such as ProxyModelManager's handler accessor, which becomes chijiProxyModelHandler. I need to sweep the whole project for that. For tests, I want one that pins down two things. First, a remote player in the not-spawned state is skipped by the frame tick. Second, after Ride_AbilityStopped the transform's parent is null and its localScale is Vector3.one exactly when the base returns None.